When the "multiply by 100" amount option (bit 4) is on, the export files can contain amounts with a fractional part. Floating-point multiplication can give values such as 1233.9999999, and on comma-decimal machines the foreign export prints a comma. The amount should always be a whole number of hundredths, e.g. 1234 for 12.34, in both the domestic and foreign exports.

Today, when bKwotaMnoznik is set, both exports convert kwotation["Kwota"] with Convert.ToDouble, multiply by 100 and call ToString. The domestic export replaces "," with "." and the foreign one does not. Doubles cannot hold most two-decimal amounts exactly, so the product is often slightly off a whole number. ToString can then print a long fraction: with a dot in the domestic file and with a comma in the foreign file on comma-culture machines. The separator replacement only hides the locale part. The real fault is that the value is not an integer at all.

I'll wrap the product in Math.Round in both places so an integer-valued double is printed and no separator appears. Math.Round defaults to banker's rounding, but that only matters for exact .5 hundredths. Amounts already at two decimals land close enough to a whole number. The Replace in the domestic path then has nothing to do, though it is harmless. I'll update both comments to match. Tests should cover 12.34 giving 1234, an amount known to produce float error, negative amounts, and a comma-decimal culture for the foreign export.